The text-entry dialog always disables its Ok button right after it is shown, even when the field is pre-filled with text. It also fetches that button even when the dialog is configured without an Ok option. The Ok button should exist only when an Ok label is configured, and it should start enabled when the field already holds text, so users are not blocked from confirming a pre-filled value.

Right now, after LoginDialog.Show(), the code always looks up OKButton with GetButton on DialogButtonType.Negative and, if it finds one, sets Enabled to false unconditionally. That is wrong in two ways. If ValueObject already holds text, such as a default value passed in, the user cannot press Ok until they edit the field. And the lookup runs even when positiveoptionstring is empty, which probably means no Ok button was configured. I want the lookup to run only when positiveoptionstring has length, and the initial state to follow ValueObject.Text.Length > 0.

I keep the existing null check, because OKButton may stay unset when no Ok label is configured. I assume some text-change handler elsewhere already toggles the button while the user types. That still needs a look, so that its rule matches this initial rule. Tests should cover three cases: pre-filled text gives an enabled button, an empty field gives a disabled one, and an empty positiveoptionstring skips the lookup without crashing.